The code carries casts that add nothing: a (object) cast on this when adding McCustomBase, a (Point3d) cast on the jig's mouse point, and a (Point3d?) cast on null in the hatch origin conditional. They clutter the code and set off analyzer warnings. We want them gone with no change in behaviour.

In the serialization method, info.Add receives this through an (object) cast, even though the declared type to serialize is passed separately as typeof(StoreyZoneEntity).BaseType. In the MouseMove handler, a.Point is cast to Point3d before it is stored in _pntEnd. In the hatch code, null is cast to Point3d? in the conditional. I believe a.Point is probably already a Point3d and that this converts implicitly to object. Under the project's language version, a target-typed conditional should probably let the bare null take the type of hatchNode.Origin. Before I drop each cast, I need to check those types, because the change is only safe if overload resolution and the types come out the same.

The main risk is info.Add. If it has an overload that takes this's own type, removing the (object) cast could pick a different overload. I have to confirm which one binds after the edit. The "McCustomBase" key and the base-type argument stay as they are, and so does the order that OnMcDeserialization depends on. A test should round-trip a StoreyZoneEntity and a hatch with AutoOrigin on and off, and check that the restored entities match the originals.